Ghost mode breaks on devices set to a locale whose decimal separator is a comma. The ghost times that come from the server always use a dot, but they are read with the device's culture. The ghost's best time then either throws or comes out wrong. Ghost times need to be read the same way on every device, whatever its language settings.

Here the ghost-mode screen calls float.Parse on currentGhostData.TotalTime with no culture argument, so it uses the current culture. The server writes times with a dot. Under a comma-decimal culture the dot is probably read as a group separator or rejected. That gives a wildly wrong ghost value or an exception, and the comparison against MainScript.TotalTimes for the "beaten" check goes wrong. The fix is to parse with CultureInfo.InvariantCulture. I don't want to reformat the server data or switch to TryParse here, because the existing comment already notes that an empty time throws, and that behaviour isn't what I'm changing.

The same culture-dependent parse of TotalTime also happens in GhostModeRequestManager's minimum-time search, in GhostInstanciador and in RecordGameplay. The last two use TryParse, so they need NumberStyles.Float with the invariant culture. A test should set CurrentCulture to something like pt-BR, parse a value like "83.25", and check that it gives 83.25.